The updater form's Resize handler is still called frmDownloader_Resize, though the form is frmUpdater. The size-formatting helper also calls its kilobyte value "SizeInMb" and keeps needless temporaries. Names should match what they describe so the code reads correctly, with no change in behaviour.

SetDataUpdated builds a "Xkb / Ykb" string from _pbVal and _maxVal through GetAsKb, stores it in a local, then assigns it to lblDataUpdated.Text. GetAsKb divides by 1024.0 and casts to int, so the value is kilobytes, but it lands in a variable named SizeInMb. That misleads readers into thinking it is megabytes. I'll rename it SizeInKb and return the string directly. I'll also assign the label text without the temporary. The arithmetic, truncation and "kb" suffix stay exactly as they are.

The Resize handler frmDownloader_Resize belongs to frmUpdater, whose Name is set to "frmUpdater". I'll rename it frmUpdater_Resize. The designer's Resize subscription has to change in step, or the build breaks. I'm using a rename rather than a thin wrapper so no stale name remains. There is no behaviour change to test. A compile check plus a glance that resizing still centres the progress bar and label text still shows kilobytes is enough.